Several names in the gameplay mode classes are misspelled: `devive`, `staringScore`, `staringTime` and `bounsTextBox`. They make the code harder to read and search, and the typos spread to subclasses and tests. Correct the spellings everywhere without changing any behaviour.

The base GameMode class declares protected fields with typos: `devive` for the graphics device, `staringScore` for the score at the start of a level, and `bounsTextBox` for the level-up text box. Its constructor parameter is also named `devive`. SurvivalMode and TimeMode pass `devive` to the base constructor and assign `staringScore` and `bounsTextBox.Text` directly, and TimeMode has its own misspelled `staringTime`. Because these are protected members used across subclasses, renaming any of them in one place breaks the others. So I'm renaming every declaration and every use together: the device field and constructor parameters, `staringScore`, `bounsTextBox`, `staringTime`, and the comment that mentions `staringScore`. Keeping the old names or adding aliases would only keep the confusion alive.

This is a rename only. The level-target check, the overkill arithmetic and the bonus text stay exactly as they are. The tests read `bounsTextBox` by its field name as a string, so a compiler rename won't catch them. Those lookups need updating, and I should search the project for any other string references to the old names. The existing score and bonus-text assertions should still pass with the same values.